When some processes have no PROCESSDATAID, the comma-separated id list built in the Informix DAO ends up with empty entries like "5,,7". When no process rows are selected, a status reset runs with an empty IN list. Both produce malformed SQL and should be handled cleanly.

The loop over dataSet.Tables[0].Rows appends row["processdataid"].ToString() plus a comma for every row. For a DBNull that yields an empty string, so the list gets gaps such as "5,,7", and the existing comment even admits this. Using that string inside an IN clause is probably invalid SQL. The trailing-comma trim stays. I only need to skip DBNull values before appending, and I'll update the comment to say null ids add no entry. That is simpler than splitting and re-joining the string afterwards. If every row is null, eventsIds stays empty, and the existing Length > 0 guard already covers that.

Separately, the method that collects PROCESSID values into lIds always formats "UPDATE TBPROCESS SET PROCESSSTATUS = 0 WHERE PROCESSID IN (...)". With no rows, that becomes "IN ()". Returning early when lIds is empty avoids sending a pointless, broken statement.

Tests should pin down three cases. Mixed null and non-null ids should give a clean list. All-null ids should give an empty string. No process rows should issue no UPDATE.